The method that loads images from a folder gathers file paths into a local list named `extensionsFound`. The list actually holds file names, not extensions, which misleads anyone reading or maintaining the loading logic. The name should describe what it holds, with behaviour unchanged.

Right now, after storing `_path`, the method loops over `ToolboxConstants.IMAGEFILEEXTENSIONS`. For each extension it calls `FileSystemHelper.DirectoryGetFiles(path, "*" + extension)` and appends any results to an `ArrayList` named `extensionsFound`. It then resets `_imageIndex`. If the list is empty, it starts the watcher on `_path` and returns. Otherwise it copies the entries into `_files`. Every entry is a full file path returned by the directory query. The name `extensionsFound` suggests a set of matched extensions, and that could lead someone to misread the empty check or the copy into `_files`.

I'm renaming the local to `filesFound` everywhere in the method: its declaration, `AddRange`, the `Count` check, the array allocation and `CopyTo`. It is a local, so nothing outside the method changes. I'm not touching logic, so the existing duplicate-listing caveat noted in the comment and the empty-folder watcher path stay as they are. No new test is needed beyond existing coverage still passing.